Event items in the instructor view show stale state. The starting, active and inactive icons do not refresh when an event's image changes. Excluded events still appear visible. The "not fading out" and "not active" flags can disagree with their positive counterparts. Bindings should always reflect the event's current image, exclusion, fade and activity state.

Right now IsNotFadingOut returns the backing field isNotFadingOut and IsNotActive returns isNotActive. These are separate stored values. The setters for the positive states raise change notifications for the negated properties, so the UI re-reads them. But what it reads is whatever isNotFadingOut or isNotActive happens to hold, and nothing ties that to isFadingOut or isActive. I will derive both from the real state: !isFadingOut and !isActive. That way they cannot drift. The old fields are probably left unused, and I still need to check whether anything else writes them.

The IsExcluded setter already raises IsVisible, but the getter only returns isVisible, so exclusion never hides anything. The getter should return isVisible && !isExcluded. The IsVisible setter still compares and stores only isVisible, which is correct. The Image setter raises DisplayName but not ImageStarting, ImageActive or ImageInactive, which read from Image, so those get notifications too. Tests should pin down four things. IsVisible is false whenever IsExcluded is true, and excluding raises IsVisible. The negated properties always mirror their counterparts. Setting Image raises all three icon properties.